When divided catchment parts are deduplicated, a later part that fully covers the parts already kept is wrongly treated as not overlapping and is kept. This leaves the same area in two catchments. Such covering parts should be discarded, the same as contained or overlapping parts.

IsNotOverlapping builds a relational operator over the parts already kept, which probably come from partsAsBag. It asks whether that geometry contains the candidate part or overlaps it, and counts the part as free only if neither is true. The gap is the opposite containment. When the candidate is larger and fully encloses the kept geometry, Contains is false. Overlaps is false too, because overlap requires each geometry to have area outside the other. So the covering part slips through and double-claims the area.

I close the gap by also asking Within(part) on the same operator, which is true when the kept geometry lies inside the candidate. This stays in the same relational style as the other checks, so I avoid a broader intersects-area test that would behave differently for parts that only touch. Touching parts must still count as not overlapping, and Within does not change that. I also update the comment in the loop above so it mentions covering parts. A test should check that a later, larger part enclosing a kept part is removed, and that a part sharing only an edge is still kept.